Code that shows icons from the default sprite asset (tech point fly-ups, trade-route pause/start, mouse buttons, shift, space, zone view) has no shared named identifiers in the UI icon helper to refer to. It falls back on raw strings or breaks where it expects names such as CommonIconNames.techPoint. These icons need stable, typo-proof names.

UIIcons currently only builds TextMesh Pro sprite tags and looks up sprites by string. It declares no icon names. Callers such as the tech-point fly-up event need a name to pass to GetIconSprite, and that event already refers to UIIcons.CommonIconNames.techPoint under UserInterface.UIData. I'll declare the names as const strings built with nameof, so each value is exactly its identifier. The catch is that each identifier must match the sprite name in the DefaultIcons asset character for character, and that probably includes case.

I'll keep the groupings callers appear to expect. CommonIconNames and UIIconIdentifier become nested classes, and the input and zone-view names stay flat on UIIcons. I'm using consts rather than an enum because GetIconSprite takes a string. The event file also needs its using directive and fully qualified path fixed. A test should resolve every declared name through GetIconSprite and assert a non-null sprite.